The export tests cover the user-and-group manager export but never check the search-results export. A broken search-user workbook would go unnoticed. The tests should confirm that this export endpoint answers for a site and returns a workbook with the expected header.

The test already posts to the manager export with a session and checks that the sheet lists administrator, alice and bob. It then checks that a call without a session is refused with InternalServerError. The search export, ExportSearchUser.aspx, is never called. Its rows come from SharePoint's content database, not from this code, so checking row contents would tie the test to whatever data the farm holds. The part that is stable is the header the exporter writes.

I'll reuse the Send and Form helpers and the signed-in site.Cookies. The body is a paramJson field carrying a JSON object with SiteId. I'll open the bytes with ExcelPackage, expect exactly one worksheet via Single(), and assert that cell (3, 2) reads "Account Name". That pins down the header layout and that a valid xlsx comes back. I'll put this before the unauthenticated check so the session is still the valid one.